When loading the conditions or the commission list fails with an error, the user sees the notification, but the affected list view then stays frozen. It no longer redraws or shows updates. Both lists should stay usable after a failed load, so the screen keeps working without being reopened.

Right now `lvKonditionen.EndUpdate()` and `lvProvision.EndUpdate()` are steps of the happy path inside each `try`, right after `SortBy()`. If anything throws before that point, `EndUpdate` is skipped. That includes the item building or the sort. The `catch` for `ApplicationException` only shows a notification, so the list stays in update mode and stops painting. I'll move both `EndUpdate` calls into a `finally` after the catch. That one spot covers every exit, including exceptions other than `ApplicationException` that the catch doesn't handle. Adding `EndUpdate` inside the catch would miss those.

One side effect is that the totals are now set before `EndUpdate` runs. That looks harmless, because they are separate controls. I still need to check where `BeginUpdate` is called. If it sits inside the `try` after code that can throw, then `EndUpdate` in `finally` could run without a matching `BeginUpdate`. A test should force an `ApplicationException` during loading and check that each list view leaves update mode and still accepts new items.